The generated home and level scenes get several things wrong. Each level finds out how many stations and signals it has by reaching into a private method of the game logic through reflection and reading static game state, which is fragile and couples scene building to runtime code. The music player's audio source starts with no clip. The home panel has free-coin and free-spin video buttons it should not have; only the any-time free-coin button belongs there. The daily reward object sits under the wrong parent. Level layouts should be plain scene data, and the home scene should match the intended layout.

Right now the level builder sets GameManager.levelNo, then calls the private nextLeveldetails on a fresh GeneralFunctions through BindingFlags.NonPublic and reads GameManager.totalStartion and totalSignal back. That runs game logic and writes static state just to learn two numbers. It breaks if the method is renamed or starts to depend on something the bare scene lacks, and the level count is left in globals afterwards. HomeScene already keeps per-route tables, Routes and RouteKm with twelve entries, so station and signal counts fit best there as two parallel twelve-entry arrays, RouteStations and RouteSignals, which the level builder indexes by level. I prefer this to keeping the reflection and wrapping it in a helper. The counts describe the scene, so they belong with the other route data. Stations include the start, so the smallest is 2 and some levels have 0 signals. The builder has to handle a signal count of zero. It probably does already, since each signal only adds a guarded crossing, but that loop still needs a look.

In the home scene the music GameObject gets an AudioSource with no clip, and MusicPlayer receives the clips array separately. I build the array once and give the source clips[0], "home", so it has something to play before MusicPlayer does anything. MusicPlayer still gets the same array.

The Home_FreeCoin_BT and Home_FreeSpin_BT buttons are dropped from the home panel. Video_ADS_Call stays, and so does Home_FreeCoin_AnyTime_BT. I need to check that no other builder or component looks those two buttons up by name. The Daily_Reward component moves from h to canvas. Its DailyXP_Canvas already lives under canvas, and the reward probably needs to stay active even when h is hidden. Get_REWARD_Anim stays on h.

Tests should check that RouteStations and RouteSignals have the same length as RouteKm. They should check that each level scene gets exactly RouteStations[level] stations and RouteSignals[level] signals, and that GameManager.levelNo is not touched while building. In the home scene, the MusicPlayer's AudioSource clip should be named "home", neither removed button should exist, and Daily_Reward's parent should be Canvas.